In the boss-coming setup in BYMaster, the local string that picks the boss sprite is called `name`. That reads like the object's own name and probably hides the inherited Unity `name` property. We want a clearer, non-conflicting local name, with boss icon selection unchanged.

The method creates the boss indicator and finds its "boss" UISprite. It then picks a sprite string from the `Boss_dasheng.BossType` value: "boss" for NONE, "boss_niu" for NIUMOWANG, "boss_nezha" for NEZHA, and "boss" for any other type. The local holding that string is `name`. BYMaster derives from Game, which is probably a MonoBehaviour, so this local likely shadows the component's `name` property. A reader could think the code renames the GameObject, and the compiler may warn about the hidden member.

I'll rename the local to `spriteName` everywhere it is used, including the final `sp.spriteName` assignment. That matches the field it feeds. Qualifying uses with `this.` would also work, but it leaves the confusing name in place. Behaviour should be identical. A quick check that each boss type still shows its sprite, and that unknown types fall back to "boss", pins that down.